The criteria data class has two problems. When opening the connection or running the command throws, the connection is never disposed and stays open. This matters for a local SQLite file, because the open handle can get in the way of later writes. Also, a new criterion's KayitTarihi is saved as text in whatever culture the machine runs under, while the update path stores a proper date value. Saved dates should read the same regardless of regional settings. Every insert, update and delete should release its connection even when the operation fails.

Today the insert, update and delete methods for Kriterler all follow one pattern. They open baglanti, run ExecuteNonQuery, set sonuc when rows were affected, and then call Dispose. If Open or ExecuteNonQuery throws, because of a constraint violation, a locked database or a bad path, control never reaches Dispose. The connection is left open until the garbage collector happens to finalize it. The insert has a second problem: it binds @tarih to DateTime.Now.ToString(). That writes the current culture's date and time pattern as plain text. The update instead passes DateTime.Now.Date and lets the SQLite provider format it, so the two columns can disagree in format depending on the machine.

For the date, I'll pass DateTime.Now itself so the provider formats it the same way it already does for @guncellenmeTarihi. I keep the time part on insert, because only the update trims to the date. The comment next to it needs to describe this, since the current one explains the old text format. For disposal, I'll wrap Open and ExecuteNonQuery in try/finally. A using block would also work, but the connection comes from fonk.Baglanti() and is already a local variable, so try/finally is the smallest change and matches how I'm treating the other data classes. The exception still propagates to the caller exactly as it does now. The only difference is that the handle gets released first.

The same pattern appears in the gold, currency, user, settings and VAT classes, and those get the same treatment. Some read paths use a data adapter and never dispose their connection; they probably need a Dispose after Fill. A test should force ExecuteNonQuery to fail, for example by deleting from a missing table, and then confirm the database file can be opened and written again. It should also insert a criterion under two different cultures and check that KayitTarihi is stored in the same format both times.